In the VJ game the host seat (vjSeat) belongs to chair 1, but the turn countdown, turn hiding and score card display decide whether to use the host seat by comparing against the dealer's chair. When the dealer moves to a player chair, or chair 1 is not the dealer, the timer and score go to the wrong seat. The host either loses them, or they appear on the host seat for the wrong player. These should always land on the host seat for chair 1 and on the matching player chair for everyone else, wherever the dealer sits.

Today CountdownTurn, HideTurn and both score card branches send the call to vjSeat when chairNumber equals dealerChairNumber. ShowPopupReceiveChip already mixes both ideas: it uses the host seat when the chair is the dealer's or is chair 1. Its doc comment also says chair 1 always uses the host seat and that player chair N maps to chairUnits[N - 2]. So the seat layout is fixed by chair number, and the dealer role is only a label that can move. The bug comes from treating the dealer as if it were the host seat. When the dealer sits in a player chair, that chair's timer, hide, score and chip popup are drawn on vjSeat instead of its own chair unit. Chair 1's own timer and score are dropped when chair 1 is not the dealer, because the other branches probably search only the sitting chairs.

I'm changing every one of these checks to chairNumber == 1. I'm not trying to keep dealerChairNumber in sync with the seat, because the seat is physical and the dealer can move, so chair identity is the right key. In ShowPopupReceiveChip I'm dropping the dealer half of the OR so a dealer in a player chair gets its popup on its own chair unit. I'm updating the doc comments and the "Show Dealer" comments to match. After the change no part of the logic shown relies on dealerChairNumber. Whether it is still needed elsewhere needs a look. A dealer chair that is not cached among the sitting chairs will now get no timer, the same as any other uncached chair.

Tests should pin down these cases. With the dealer in chair 3, CountdownTurn(3), HideTurn(3), the score card and the chip popup for chair 3 should all go to chairUnits[1], not vjSeat. Chair 1 should still use vjSeat when it is not the dealer.